The reward test that redeems the "welcomeAngler" coupon checks too much in one go: it takes one gift, then all the rest, then the message box, and only then checks the app's balances. If any step breaks, the failure doesn't show which behaviour regressed, and the later checks depend on the earlier ones. I want two focused tests. One shows that a coupon code works whatever its letter case and that claiming all gifts pays both. The other shows that claiming a single gift pays only that gift and leaves the other waiting.

Right now ACouponCodeSendsItsItemsAsGiftsReceivedOneByOneOrAllAtOnce redeems the coupon and lists two currency gifts. It receives the cash gift by its idx through Packet.GiftReceive, lists what is left, calls ReceiveAll, and fetches messages. Then it feeds both the single result and the receive-all result into the AppController, checking Cash after each and Gold only after the second. The receive-all assertions only hold because the cash gift was already taken. So that half never covers claiming both gifts at once from a fresh state. The message-box check has nothing to do with gifts.

I'll split it. The first test keeps the "welcomeAngler" spelling, checks the coupon code, isGift and the two gifts, and calls ReceiveAll straight away. Passing that result to RecvGiftReceiveAll should leave the app at 50 cash and 2000 gold, which proves both gifts arrive together. The second test redeems "WELCOMEANGLER" in capitals, so between the two tests the code is exercised in two different cases. It then takes only the cash gift. It asserts that exactly one gift remains and that it is the currency type 1 gift for 1000. After RecvGiftReceiveAll on that single result, Cash is 50 and Gold stays at 1000, so the gold gift was not paid as a side effect. I'm checking balances through the app, not through the raw "cash"/"gold" fields of the response, because the client state is what a player actually sees.

I'm dropping the messages fetch and the final empty-gift-list check instead of carrying them along. They belong in their own tests if they still need covering, and I should look for whether something already covers them. Production code shouldn't need changes. If the uppercase redemption fails, that points to a real case-sensitivity bug in coupon lookup rather than a test problem. The new names should say which behaviour broke when either test goes red.